The InnovatorDataType enum now uses lowercase, underscore-suffixed member names (string_, integer_, item_ and so on). The supported-data-types list for property info still uses the old names, so it no longer builds. It needs to build again and keep accepting the same data types.

SupportedDataTypes is a static array of InnovatorDataType values. It still refers to the old PascalCase members: None, String, Foreign, Date, Boolean, Float, Decimal, Integer, FormattedText, McFormattedText, Md5 and Color. Other code that uses the enum is moving to names like string_, integer_, item_, foreign_ and ml_string_. This array has to move with it, or the build breaks. Keeping aliases on the enum would avoid touching every caller, but it would leave two names for each value. Switching to the new names keeps the whole code base consistent.

Most members map directly. None becomes undefined, and FormattedText becomes formatted_text_. I cannot find a separate member for McFormattedText, so it also goes to formatted_text_. That leaves the same value in the array twice, and it needs a follow-up look. A plain membership check does not care about the repeat, but anything that counts the entries or relies on their order would. A test should confirm that each expected type is accepted and that a type outside the list, such as item_, is still rejected.